When a permission request to the TELTATIX server fails, the editor still shows "请求成功，请等待管理员审核", so users wrongly believe it was submitted. Both request paths should report the failure along with its error instead of claiming success.

Both coroutines send a request through SyroTia.RequestManager, wait on req.Wait(), and then show the same success dialog without looking at the outcome. The POST path also calls SyroTia.Reload() afterwards. So a bad server URL or an error response looks exactly like a successful submission. The request object already exposes IsError and Error, so the fix is to check them right after the wait and put the error text in the dialog.

In the POST path I stop early with yield break after the failure dialog. Reloading after a failed submission gains nothing, and stopping also skips the success message. The GET branch has nothing after its dialog, so picking the message with a conditional is enough there. A test should point serverUrl at a missing endpoint, call AuthService.ApplyPermission, and check that the failure message appears and no exception shows up in the output.